The Ronin miniboss gets no duelist presentation assets. When the arena's asset references are wired, the swordsman prefab's duelist behaviour receives its death cue, debris effect, tell glint, vulnerable glint and block/parry effect. The Ronin prefab, which probably uses the same duelist behaviour, gets none of these. So the Ronin can die silently, without debris, and without tells or block feedback. The Ronin should get the same duelist wiring as the regular swordsman, and still get its weapon-clash sound and its own miniboss effects.

Right now the wiring code handles the swordsman duelist on its own. It calls Wire<EnemySwordsmanDuelist> only on arena.SwordsmanPrefab, with deathCue, deathVfxPrefab, tellVfxPrefab, vulnerableVfxPrefab and blockVfxPrefab. Further down, after the miniboss and shadow duelist wiring, a separate loop over SwordsmanPrefab and RoninPrefab wires EnemyParryableMeleeAttack's weaponClashCue. So the code already treats the two prefabs as a pair for parry audio, but not for the duelist component. I expect the Ronin carries EnemySwordsmanDuelist next to EnemyMinibossRonin. If so, its death, tell, vulnerable and block slots are never filled. I should confirm that on the Ronin prefab.

I could add a second Wire<EnemySwordsmanDuelist> call for RoninPrefab. That would repeat the long argument list and let the two drift apart. A cleaner option is to fold the duelist wiring into the existing pairing. I'll make one loop over both prefabs that wires the duelist fields and the weaponClashCue together, then delete the later loop. The Ronin-specific wiring, phaseChangeVfxPrefab and dashTellVfxPrefab on EnemyMinibossRonin, stays as its own call after the loop. The turret, shadow duelist and soul wiring stay untouched. Parry audio now gets wired before the miniboss and shadow duelist calls instead of after. That should not matter, since each call fills separate fields.

Two things still need a look. If RoninPrefab is null, or lacks the duelist component, Wire has to tolerate that the way it already does for the parry loop. And if someone set fields on the Ronin prefab by hand, I have to check whether Wire overwrites them. A test should load both prefabs after wiring. It should check that every duelist field and weaponClashCue is set on each, and that the Ronin's phase-change and dash-tell effects are still assigned.